Our DependencyObject extension helpers can walk up the visual tree to find an ancestor, but they cannot look downward. Callers that need the first descendant of a given type, such as a ScrollViewer inside a templated control, must hand-roll a tree walk every time. Add a reusable helper for this.

The extensions class already has helpers that climb toward a parent and a TryFindResource wrapper, but nothing searches descendants. I'll add a generic extension on DependencyObject, constrained to class so that it can return a nullable T. It loops over VisualTreeHelper.GetChildrenCount and GetChild, returns a child as soon as it matches, and otherwise recurses into that child before moving to the next sibling. That makes it depth-first and not breadth-first. A match deep inside the first child beats a shallow match in a later sibling, and the doc comment should state this. Recursion is simpler than an explicit stack, and visual trees are rarely deep enough for that to matter. I'll mark it MustUseReturnValue to match the surrounding style.

For edge cases: the parent itself is never tested, so a leaf or an element with no children returns null. Templates that are not yet applied also yield null, so callers may need to call it after Loaded. Tests should cover a direct child match, a nested match, the depth-first order between siblings, and the null result.